The rounded-corner geometry code in objBox's shape setup is hard to read and maintain. Its local variables have opaque names such as bs57_w, bs57_h, s57, bc25_w and bc25_h, which give no hint of what they measure. There is also a pointless cast when the negated border thickness is stored. Anyone changing how boxes draw their border or clip their region has to reverse-engineer these values first. The variables should get names that say what they represent. The drawn shapes and the control's clipping region must stay exactly as they are now.

The method builds three GraphicsPath objects from box_border_thickness and a label height taken as half the mp_font height. First, roundRect is an inset rounded rectangle whose corner arcs have a diameter of twice the difference between the label height and the border. Second, square is an outer rounded rectangle with arcs of diameter lblheight*2, anchored at the origin. Third, Rect is a slightly larger rounded shape, starting at minus the border thickness, and it becomes this.Region. The values feeding these paths are stored in locals whose names give no meaning. bs57_w and bs57_h are the control size less one border thickness. s57 is the arc diameter for the inner path. bc25_w and bc25_h are the x and y offsets of the far-side arcs of the region path. mbt is assigned through an (int) cast on a value that is already an int.

Nothing is functionally broken. The issue is that the names hide the geometry, so the next person to tweak border thickness or corner radius has to decode them. I'll rename them after what they hold: inner_w and inner_h for the width and height less the border, arc_d for the inner arc diameter, and region_arc_x and region_arc_y for the far-side arc offsets of the region path. I'll leave mbt as it is, since it is short and used only as the negative border offset, and just drop the redundant cast. I considered a more thorough rework, such as extracting a helper that builds a rounded path from a rectangle and a diameter, because the three blocks clearly repeat one pattern. I'm not doing that here. Each block uses slightly different offsets, and folding them into one helper raises the risk of an off-by-one change in the clip region. A pure rename keeps the arithmetic identical.

The arithmetic must stay exactly the same. Every expression keeps its operands and order, and the shared variable s is still reused first for the square diameter and then for the region diameter. Removing the cast changes no value, because negating an int already yields an int. All the renamed variables are locals declared in this method, so no other code references them. Even so, I should check that nothing later in the method still uses the old names.

There is nothing new to unit test. The meaningful check is that the rendered box and its Region are identical before and after the rename. A test could capture the path points of roundRect, square and Rect for a given size and border thickness and assert they are unchanged. Failing that, a visual check of a box at a few sizes would do.